When the current UI language has no matching column in a table, GetLanguageCode hands back that language code anyway. The caller's select then names a column that does not exist. A null language also makes it throw. It should fall back to zh-CN in both cases.

Today the else branch of GetLanguageCode runs when the language's column is missing. It still returns Mtd.Language.ToString() and only switches to "zh-CN" when that string is blank. The returned code becomes a column name in the caller's select, so any language without its own column probably produces a query against a nonexistent column. On top of that, ToString is called before the blank check, so a null Mtd.Language throws instead of falling back.

I considered keeping the blank check and only guarding against null. That still leaves the real problem: a non-blank language with no column. The simplest correct rule is that a missing column always means "zh-CN". That also removes the Mtd.Language read from this branch, so null can't throw here. The branch where the column exists stays as it is. The doc comment needs updating to match. It is worth checking that the tables queried this way really have a zh-CN column.

A test should cover three cases:
- A language with no column returns "zh-CN".
- A null Mtd.Language in that path returns "zh-CN" without throwing.
- A language whose column exists still gets its own code back.